The safety view info classes still use old startup, data-mode and title-format values that no longer match the shared view enums. Each safety view should declare its startup, data availability and title in the current vocabulary, so the views build again and behave consistently.

This view info reports ViewStartup.New for StartupOption, ViewDataMode.OnlineOffline for DataMode, and ViewTitleFormat.DeviceAndView for TitleFormat. Sibling safety views use other old names for the same ideas, such as PreChainStartup, DeviceAndOffLine, OnLineDevice and OffLine. The shared enums have probably been cut down to a smaller, uniform set, so these classes need to move with them. Leaving per-view aliases in place would keep the inconsistency alive.

I map each old value to its closest current meaning. Both startup values become Optional. OnlineOffline and DeviceAndOffLine become Both, device-only becomes LiveOnly, and offline-only becomes OfflineOnly. DeviceAndView becomes Default. The riskiest part is whether New and PreChainStartup really behave like Optional, and whether Default still puts the device and view in the title. I still need to check both against the enum consumers.

The sibling comments about the disabled text built in each constructor must stay true for the new data modes. The migration code moves to the relocated enums namespace as well. A test should pin down each view's StartupOption, DataMode and TitleFormat.